Picture rows saved through InsertExItemPicture bind ImageBase64 from raw bytes, while every other writer of that column stores base64 text, so these images come back in a different form from the rest. Separately, when the send/sync method in this file fails, the error only goes to the console, so users think the sync worked while the rows stay NOT SYNCED. Both problems should be fixed.

Right now InsertExItemPicture takes imageBase64 as a byte array and passes it straight to AddWithValue for @ImageBase64. That stores a blob, but the other writers of that column store base64 text. Readers that expect a string probably fail on these rows, or read them wrongly. The simplest fix is to convert at the insert: Convert.ToBase64String when bytes are present, null otherwise. The method keeps its current signature, so its callers stay as they are. Changing the parameter to a string would be tidier, but then every call site would need a look. It is worth checking whether rows already stored as blobs need migrating, and whether a null value needs DBNull.Value instead of plain null for this provider.

The catch block in the send method writes ex.Message with Console.WriteLine, which the user never sees. Failed column conversions or a failed request then look like success, while the rows stay NOT SYNCED. I will use AnimatedMessageBox.ShowAnimatedMessageBox("Error" + ex.Message), matching the other sync catches being converted alongside this one. The comment will say the error is shown to the user. A test should pin down that an inserted picture reads back as base64 text that decodes to the original bytes, and that a null image stores null. It should also check that a forced send failure shows a message and leaves the rows NOT SYNCED.